The key-to-name lookups for catalogues such as entities, managers, disposal reasons and codes are each written differently, with duplicated helpers. I want them to behave the same way, with one shared way of reading a key and name. Then null names and repeated keys are handled alike everywhere.

Today DevDcNomesEntidades builds its dictionary with the DB.Select query builder over I_Entidade. It reads each row with r.Try, using 0 and "" as defaults. Elsewhere, Dradetix.Services keeps a private DevDcNomes that reads "Pk" and "Nome" from BdItem.Inventario. InvDAL.DAL has its own DevDcCodigos that reads "Codigo" from BdItem.InventarioBd. DevDcMotivosAbate uses dc.Add, which throws on a repeated key.

I am renaming the InvDAL.DAL helper to an internal static DevDcNomes that reads the "Nome" column. Each lookup becomes a SQL query that aliases its columns to Pk and Nome, so the code lists alias to Nome as well. This entity method then calls InventarioService.DevDcNomes and drops its now-unused usings. I still need to check that the internal helper is reachable from Dradetix.Services. I also need to confirm that the switch from BdItem.Inventario to InventarioBd points at the same database. A test should pin down three things: a null name becomes "", a repeated key keeps the last value without throwing, and every entity appears.